Converting decimal hours to hours and minutes gives the wrong minutes when the fraction has a single digit. For example, 38.5 shows 3 minutes where it should show 30. Both conversion routines in clsCommon need to read the fractional part as hundredths so one-digit fractions come out right.

Both conversion routines split the value on the decimal point into hrMinSpilt. They treat the fractional part as hundredths of an hour, computing 60 × ToInt(hrMinSpilt[1]) / 100, as the comment with 75 → 45 describes. That only works when the fraction has exactly two digits. A value like 38.5 gives "5", which is read as 5 hundredths and yields 3 minutes instead of 30. Stray whitespace around the part could also upset the parse. The fix is to trim the fractional string and right-pad it to two characters with '0' before converting, so "5" becomes "50".

I keep the integer arithmetic and touch nothing else. A fraction longer than two digits, such as "755", is still read as 755 and overshoots. I'm not addressing that here, but it probably deserves a look. Tests should cover 38.5 → 30, 38.75 → 45 and 38.05 → 3, for both routines.